The picked-point entries we read from the canvas (NodeInput) expose their two vectors under the opaque names nkx and nky. Anyone working on the internal support tool or the geometry path tool has to guess which one is the pick position and which is the second vector. The property names should say what they hold. The goal is that callers read self-explanatory names for the first and second vector of each pick, with support creation and path processing behaving exactly as before.

InternalSupportTool reads every picked NodeInput through the members nkx and nky. It orders the picks by the Z component of nkx to choose the anchor, and that anchor's object owns the support. It then fills val1 from each pick's nkx and val2 from each pick's nky. Finally it passes the anchor's nkx and nky, along with those lists, to the TreeSupport constructor. The code works, but the names give no hint of meaning. GeometryToolController's ProcessPath uses the same pair and maps the second one into a list named normals, so the two vectors are probably a point and its normal.

I am renaming nkx to Start and nky to End on NodeInput and updating every use. I keep the names generic instead of Point/Normal because I have not confirmed what TreeSupport does with its two vector arguments, so Start and End is the less risky choice. This is purely a rename. The ordering by the Z field (still the unclear dje_zGEG3GU5L_ejd), the anchor removal, the loop bounds, and the name suffix numbering all stay as they are.

Every other reference to nkx and nky still needs a look so nothing is missed. Since this is a compile-time rename, the compiler will flag any leftovers. Two places need updating here: the support tool and ProcessPath. There is no behaviour change to test. A check that building a tree support from a known set of picks still chooses the highest-Z anchor and passes the same vectors in the same order would pin down that the two members were not swapped during the rename.